Several tests in this suite repeat the same setup almost line for line. Starting a campaign (server record plus client copy), spending the PvP cost, and reaching an event quest's raid button with some keys held are each copied into two or more tests, with small differences such as hard-coded campaign ids. The copies make it hard to see what each test really varies, and a change to the setup has to be made in every copy. I want each setup written once and shared, with each test stating only what differs, and no test changing what it checks.

Right now three tests each build a running campaign by hand. They take the current Unix time in milliseconds, add a dictionary to `player.Campaigns` with a start an hour back and an end an hour ahead, and add a matching `SvCampaignData` to `UserDataManager.Campaign`. The resource ship test uses campaign id 503 with param1 2, the stamina discount test uses 504 with param1 50, and the dockyard test loops over two types with id `500 + (int)type` and param1 50. The two PvP cost tests both zero `arena.PvPCost` and the client's `pvp_cost`, and copy `PvPCostMaxTime` over. The two raid tests repeat the whole event-area setup and differ only in the keys held, one key or two.

Each of these becomes one small static helper next to the tests that use it. `RunCampaign(player, type, param1)` writes the campaign to both the server and the client data. Following the dockyard loop, I take the id from `500 + (int)type`, so two campaigns in one test can't collide. This means the resource ship and stamina tests no longer use the literal ids 503 and 504. The ids now follow from the enum values, and I still need to check whether those come out to the old numbers. I also need to confirm that the `finally` blocks, where the caller clears the server's campaigns, don't look for a specific id. If they only clear the list, nothing changes. Keeping cleanup with the caller matches the existing try/finally shape, so the helper just sets up.

For the PvP tests, the helper has to hand back both the player and the arena. The tests read `player.Cp` and add potions to the player, and they check `arena` afterwards. The helper returns the `ArenaState` and gives the player through an `out` parameter, so each call site stays on one line. I could return a tuple instead, but `out` reads closer to the existing `var player = ...` style.

The raid helper needs the most care, because of when `cp` is read. In the first raid test, `cp` is captured after the hub icon tap and before the raid button tap. The raid tap opens the offer to buy the missing keys for gems, and the test measures the gem spend against that baseline. The helper has to keep exactly that order: hub tap, read `player.Cp`, then raid tap. The second test doesn't use `cp`, so it discards it with `out _`. The `QuestCell` lookup can be inlined into the tap, since nothing after the helper uses the cell. The helper's comment must now say "the keys held" instead of "one key held", because the count is a parameter.

What the tests check stays the same. The time window, the param1 values, the server and client writes, and the order of taps are all unchanged. Only the campaign ids for two tests may differ, as noted. The assertions after each setup stay as they are.

No new test is needed, because this only reshapes test code. The proof is that every touched test still passes with the same assertions, especially the raid-with-one-key test, whose gem delta depends on when `cp` is read. It is also worth running the stamina and resource ship tests on their own and together, to make sure the derived campaign ids don't leave state behind for the next test.